MUGameManager hardcodes two magic numbers: the adventure-part layer as 21, and a server response code of 204 in the login error handling. These should use the project's shared named definitions, so the values stay consistent with the rest of the code and their meaning is clear.

Right now AdventurePartLayer is the literal 21. The response switch groups USER_POLICY_AGREE_NEEDED, which already comes from UU.ServerApi.ErrorCode, with a bare case 204. That literal hides what the branch handles, and if the server codes or layer numbers are ever renumbered it will quietly drift. The shared definitions already exist: MULayer.AdventurePart for the layer and ErrorCode.AUTH_USER_NOT_EXIST for the server code. So I only reference them here. I am not adding new constants to this class. AdventurePartCullingMask (1 << 28) stays a literal for now, since I'm only touching these two.

The catch is that both replacements must equal the old numbers, or behaviour changes. I still need to confirm that MULayer.AdventurePart is a compile-time const int equal to 21, because a const field needs a constant initializer. I also need to confirm that AUTH_USER_NOT_EXIST casts to 204. A test or quick assertion should pin both values so that routing in the nested switch, including the UserBlockadeResponseCode path, stays the same.